The method that fills in and opens the oil change sticker dialog keeps its two key values in locals called `text` and `text2`. Those names don't say which one holds the mileage read from the invoice or estimate and which holds the next-service mileage computed from the oil-life settings. Both are strings passed into the same dialog, so a maintainer can easily write the wrong one into the wrong field. The locals should have names that state their meaning. The sticker's values and the dialog's behaviour must not change.

The method begins with `duration` set to 3 and `text` set to "0". It then fills `text2` from either the invoice or the estimate, depending on the invoice ID. In both cases it takes `Mileage_Out`, strips commas and passes it through `Val`, so "45,210" becomes 45210 and not 45. Next it compares `Oil_Viscosity` exactly against "FULL SYNTHETIC", "SYNTHETIC BLEND" and "HIGH MILEAGE", with a fallback for everything else. Each branch sets `text` to `text2` plus the matching life setting. Only the full-synthetic branch changes `duration`, to 5. At the end, `text2` goes to `Form_Main_MileageOut_Value` as the raw mileage out. `text` goes into `TextBox_Mileage`, but only when `GroupBox_ControlButtons` is not visible.

The logic works, but the names hide the meaning. `text` is the next-service mileage and `text2` is the mileage out. They are the same type, they both reach the same form, and both are assigned in several places. Reading `text` next to `text2.Replace(...)` gives no hint which is the input and which is the result. That makes it easy to swap them in a later edit, for example by putting the raw mileage into the sticker's mileage box. Other methods across the project get the same treatment: generic `num`, `text` and `text2` locals become names like `lastIndex`, `rowsRead`, `query` and `prompt`. This method should match them.

I'll rename `text` to `nextServiceMileage` and `text2` to `mileageOut`. I'll update every use: the declarations, both assignments in the invoice/estimate branch, the four oil-type branches, the value handed to `Form_Main_MileageOut_Value`, and the `TextBox_Mileage` assignment. I considered a bigger restructure, such as parsing mileage out once into a number instead of calling `Replace` and `Val` again in every branch. The comma stripping on a value that has already been through `Val` is redundant. Collapsing it, though, would change how the code reads and invite behaviour questions, and the goal here is only names. The duplication can wait. The local `Get_Oil_Brand`, which shadows the method of the same name, is also unclear, but renaming it isn't needed to fix this confusion, so I'll leave it.

On the estimate path there is a statement that converts `Estimate.Mileage_In` and throws the result away. A rename shouldn't quietly change it. I'll leave it as it is and note it as something to look at separately.

Edge cases have to come through unchanged, and a rename only keeps them if every reference is updated consistently. An empty or non-numeric mileage out still becomes "0" through `Val`. A blank life setting still adds 0. A viscosity that differs only in case still falls to the general `Oil_Life` setting. The "0" starting value of the next-service mileage still gets overwritten by every branch. The project should build with no leftover references to the old names. I'll search the method to confirm nothing else used `text` or `text2` under those names, since a stray reference to a different variable could still compile.

A test should pin down what the dialog receives. Take a mileage out of "45,210" with a full-synthetic setting of "7500": `TextBox_Mileage` should get "52710", `Form_Main_MileageOut_Value` should get "45210", and the duration should be 5. Other oil types should add their own setting and keep duration 3. When the control buttons are visible, the mileage box should be left blank, not filled with either value. These are the cases where swapped variables would show up.